Two menu programs lack tests, so a regression in either would go unnoticed. The first is the Niezgodności FENRARIX checking program. When a stock card's value is not its quantity times its price, the report should list that card with its difference and code 2. The second is Organizacja archiwum. When another operator is working in another program, it should warn that other operators are still working after its usual archive note. I want menu-level tests that run each entry as the operator would and assert on what the operator sees and on the printed report.

Both entries already run under the menu test harness through MenuJob.Click or RunRangesToFile, and neighbouring tests cover the clean cases. Niezgodności has a test asserting that a consistent card ("ZGODNA-1") is not printed. Organizacja archiwum has a test that sees only "Archiwum NIECZYNNE". What is missing is the positive path of each: a card that really is inconsistent, and an archive run while someone else is logged in.

For the FENRARIX case I want one card and nothing else in fenrarix, so I empty the table first. The card holds plant 1, store 2, item "ROZNA-3", price 2.50, quantity 10 in both IBORR and IBZOO, and value 30.00 in both WBORR and WBZOO. Ten at 2.50 is 25.00, so the discrepancy is 5.00. The report goes to T144.TXT through RunRangesToFile, and the first prompt should be "Uruchomić raport?".

The printed columns are padded with spaces, so I collapse runs of spaces before matching. Then I assert that some row contains ROZNA-3 and ends with "30,00 5,00 2": the kept value, the difference and code 2. The decimal comma is how the report formats numbers. Matching on the row's tail rather than exact column offsets keeps the test tolerant of layout width while still fixing the value, the sign of the difference and the code.

For the archive warning I need a known user profile and another operator row. I insert a uzytkown row for "Jan Kowalski". I point TableOperator at a private table via OwnTable and SetSource, so the test does not disturb the shared operator table or other tests. Into it I insert an operator "INNY" working in "MAGAZYN". The click runs with a handler that records every message and never closes the job on its own.

In a finally block I reset the source and drop the private table, even if the click throws. Then I assert that the first message is still "Archiwum NIECZYNNE" and that a later one starts with "Pracują jeszcze inni operatorzy!". I use a prefix because the warning probably goes on to name the operators or programs, and I don't want to pin that wording. The risk is that the program counts the signed-in test operator itself. Using a different program name and operator name should keep it counted as "other". If the warning doesn't appear, the detection logic in the archive program needs a look.